Several logging and error-handling methods in this service class declare locals that are never read: a StringBuilder, userid and password strings, LoginDateTime and LdDate timestamps, a formatted date string in the error-log writer, and an intermediate message variable in the exception handler. A `System.Text` import also exists only for the StringBuilder. They produce compiler warnings and make the logging code harder to follow. I want them gone and the exception-message handling made more direct, with no change to what gets logged, where log files are written, or how aggregate exceptions are reported.

The service-log method declares `userid`, `password`, a `StringBuilder sb` and `LoginDateTime`, none of which it reads; only `LdDate` is used there. The error-log writer computes `Dtoday_1` and never uses it. The third method declares `password` and `LdDate` without using them, though its `userid` and `LoginDateTime` may still be used and I should keep them. Once `sb` is gone, nothing in the file needs `System.Text`, so that import goes too. I still need to search each method body for any late reference before deleting a local, because the compiler only catches this if the build fails.

In the exception branch, the code builds `ResponseErrMessage` and then copies it into `errorMessage`. I can assign `errorMessage` directly in both arms. For an `AggregateException`, I inline `Flatten()` into the `string.Join(" | ", ...)` call, which keeps the same separator and the same flattened inner messages. I considered keeping the temporary for readability. However, the extra name only repeats `errorMessage`, and the flattened exception is used exactly once.

The non-aggregate arm currently uses `exc?.Message ?? "None"`. I plan to write `exc.Message ?? "None"`. That is only equivalent if `exc` can never be null at this point, so I need to confirm that the enclosing condition guarantees a non-null exception. If it does not, I keep the null-conditional, because the `is` pattern check passes a null `exc` straight into this arm. A test should cover three cases: an `AggregateException` with nested inner exceptions gives messages joined by " | "; a plain exception gives its own message; and the service and error log files are still created under the Logs directory with the same names and contents as before.